Cubiertas downloaded at runtime are prepared by their own copy of logic that the pergola builder already has. This copy reads the tag in brackets from each piece's name and measures the model to fit the requested size. It ignores the builder's [scaleX/Y/Z] nodes, so a cubierta can come out differently from the same .glb used as a builder part. The aguas button names and the show/hide of the roof open/close buttons are also kept in two places. I want downloaded cubiertas handled exactly like builder parts, with one definition of each of these rules, so they cannot drift apart.

Today the method that finishes a freshly loaded cubierta does three things itself. It walks every Transform under escena, matches the static tagRegex against the name, and sets the tag from whatever is inside the brackets. Then it builds an axis-aligned box in the escena's own space by transforming the eight corners of every MeshFilter's shared mesh bounds. Finally it rescales escena so that box matches medida. PergolaHibridaBuilder already has ProcesarParte, which applies the [scaleX/Y/Z] nodes and the tags from the .glb names, and BoundsLocalesEn, which computes local bounds of an object in a given space. Both are private, so this class re-implemented a subset of them. The subset skips the scale nodes entirely.

The fix I want is to call the builder's versions rather than keep a second copy. That means making ProcesarParte and BoundsLocalesEn internal and having this class fetch the PergolaHibridaBuilder on its own GameObject. I prefer that to teaching tagRegex about scale nodes here. That would just be a third place for the .glb conventions to live, and the next rule added to the builder would be missed again. For escalaTarget I pass escena.localScale as it stands before the fit. Processing has to run before measuring, because the scale nodes change the mesh extents that the fit is based on.

The fit keeps its old guards. BoundsLocalesEn returns a bool, and I only rescale when it reports something was found and all three extents are positive. Before, an empty scene left min at 1e9 and max at its negative, so tam was negative and the guard skipped the scaling. Skipping on false preserves that outcome explicitly. One new dependency is GetComponent<PergolaHibridaBuilder>() on the same object. If the builder ever lives elsewhere, this becomes a null reference, so I need to check where it is attached in the scene. I also need to check how ProcesarParte assigns tags. Setting an undefined tag in Unity throws, and the old regex code did nothing special about that. Whatever the builder does is what cubiertas will now get.

The aguas buttons have the same duplication. BOTONES_AGUAS is declared identically here and in PergolaHibridaController. I make the controller's array internal and drop the local one. I keep VARIANTES_AGUAS here, because it describes the paño tags this class checks. The loop then runs over VARIANTES_AGUAS.Length and indexes the controller's array, so the two arrays must stay the same length and in the same order. I'll note that in the comment. Likewise validarAnimacionInterna scales btnAbre and btnCierra by hand. I hand that decision to the controller's MostrarBotonesTecho, passing whether the active capa has an Animation in its children. I still need to confirm that method exists on PergolaHibridaController and shows and hides the same buttons in the same way.

Once the regex is gone, the System.Text.RegularExpressions using goes too. The host scaffolding is being tidied alongside this: the shared Panel helper, and the stub punto_partida and sistema_referencia objects. That is separate cleanup and doesn't affect this class's behaviour.

A test should load a small .glb whose nodes carry bracketed tags and a [scaleX] style node. It should assert that the tags land on the right Transforms and the scale node is applied, as the builder would. It should also check that the resulting bounds match medida on all three axes. Other cases worth covering: a scene with no meshes leaves localScale untouched, each aguas button shows only when its variante tag is present, and the techo buttons follow whether the active capa is animated.